Invoice-related code breaks on a fresh database where Settings > Invoices has never been saved, because the invoice settings lookup comes back empty. Until that screen is first saved, the app should behave as if the defaults that screen shows are in effect.

Today GetInvoiceSettings runs a cacheable query over InvoiceSettingsVO, takes at most one row, and returns UniqueResult, so it yields null when the table is empty. The comment even documents that null. Callers probably dereference the result directly, which fails on a new install. I could add null checks at every caller, but that spreads the same fallback everywhere and is easy to miss. Instead I return a new InvoiceSettingsVO when nothing is found. That is the same object the Settings > Invoices screen presents before its first save, so behaviour matches what the user sees. I'll update the comment to say this.

The fallback object is not persisted, and I should check that no caller saves or updates it by mistake. Its property defaults need a look too, so that they match what the screen shows. A test should pin down that an empty table returns a non-null object with those defaults, and that a stored row is still returned when one exists.